On the occurrence form, the user enters only the equipment tag and a description, so occurrences carry no category. A complaint therefore cannot be told apart from a service call. Tapping SALVAR also saves at once, with no confirmation. The user should pick a category when registering an occurrence and confirm before anything is sent.

The occurrence page builds its form from the ocorrencia_fields array, which holds a text field for "tag" and a textarea for "descricao". Salvar_Clicked serializes ocorrencia_form straight away, adds uid and code, and posts the result with no prompt. I'll add a "categoria_id" dropdown between those two fields. Its Source is the CalsaVioOcorrencias/Categorias endpoint, and SourcePost carries the user's Bid, so the list comes from the server and nothing is hardcoded on the page. I'll also open Salvar_Clicked with a Sim/Não DisplayAlert that returns early when the user declines. The interaction page gets the same confirmation, plus a success alert before it pops.

Every existing UI test that taps SALVAR now has to answer "Sim". The occurrence test should pick a category and then check that the label, for example "Reclamação", shows up in the detail view. The backend probably needs to accept and store categoria_id, which I still need to check. The error paths, such as another company's tag or an empty description, should still show "Dados Incorretos!" after the user confirms.